Exporting a project as a template is broken. The exported database's PROJECT_MASTER table is filled from the card master table rather than the project's own record. Projects with more than one card fail after the first card, because the export tries to build the same tables again. The database connection is also closed inside the card loop, so later iterations have nothing to work with. The export should hold the project's own master row plus the master, graphic, laminate, print, design and design-property rows for every card in the project, not just the first.

Right now the export attaches the target file as CTemplate and then builds CTemplate.PROJECT_MASTER with a select from card_master filtered on CardId. That is the wrong source table. At that point CardId still holds whatever value it had on entry to the method, not a card of this project. The table should come from project_master filtered on Projectid, the same id the card query below already uses.

Inside the loop over the project's cards, each pass runs "create table CTemplate.X as select ..." for Card_Master, Card_Graphic, Card_Laminate, Card_Print, Design_Master and Design_Property. On the second card those tables already exist in the attached database. The create fails and the exception jumps to the catch. There is a second problem: mycontrl.Close() sits at the bottom of the loop body. Even if the creates worked, the next pass would run against a closed connection. Together these explain why only single-card projects export cleanly.

My fix keeps a local flag that starts false. While it is false each statement is the existing create-as-select. Once the first card's six tables are done I set it true, and later cards use "insert into CTemplate.X select ...". The select part stays the same string, so the columns line up because they come from the same source table. I considered creating empty tables up front with a "where 0" select and then always inserting. That is a bigger departure and still needs a first step, so the flag is the smaller change. I place the flag update after Design_Property and before the ImportData block. The per-card Card_<id> tables are unique per card and keep their plain create, so the flag does not apply to them. The Close() call moves outside the loop so it runs once, after every card is processed.

Edge cases: a project with zero cards produces only PROJECT_MASTER and none of the card tables. That matches today's behaviour for the loop and is probably fine, but whatever imports the template may expect those tables, and that still needs a look. If a card has no Design_Master rows, its create-as-select still creates an empty table with the right columns, so later inserts still work. Connection closing on the error path is not addressed here and is unchanged.

A test should export a project with at least two cards, some with designs and properties. It should check that the attached file's PROJECT_MASTER holds exactly that project's row. Each card table should hold rows for every card, with counts matching the source filtered by the project's card ids. With ImportData on, a Card_<id> table should exist per card. A single-card project should still export as before.